Two pieces of player state outlive the moments that should wipe them.

First, resetting attributes in the player property screen restores power, attack and move speed from the player config, but not health. A damaged player keeps the lower Hp, and MaxHp is not restored either.

Second, after buying a buff in the shop, returning to the title through settings and starting a new game, the new run still carries the old buff. It appears in the fight UI's buff bar too.

Wanted: a reset restores full Hp and MaxHp from config, and a new game starts with no buffs. Both should be covered by the hub tests.

In `PlayerProperty`, `InitReset` re-reads Power, MaxPower, Attack and MoveSpeed from the `data` row that `Init` loads. It skips Hp and MaxHp on purpose, and a comment says so. That is why a player reset at 50 Hp stays at 50. `Init` clears `skillDic` but not `buffDic`. Buffs bought in the shop therefore probably survive a return to the title and show up in the next game.

The fix belongs in `PlayerProperty`. `InitReset` should set both Hp and MaxHp from `data["Hp"]`. Setting only Hp would be wrong, because MaxHp may have been changed during play, and a reset should undo that too. Clearing `buffDic` next to `skillDic` in `Init` keeps all per-run cleanup in one place. I could clear it on the title screen or in the start button instead, but any other route into a new game would then miss it. I still need to check that nothing calls `Init` mid-run and expects buffs to remain.

For the tests, the reset test should first drop Hp to 50. After the reset it asserts both MaxHp and Hp are 100, the value it expects from config row "10001". The settings/quit test becomes a full round trip:
- Seed `shopDic` with two items and give the player 100 money.
- Open the shop and buy the second item.
- Close the shop, go back to the title, and start a new game with the start and ok buttons.
- Assert that `buffDic` is empty and that the FightUI buff container holds only one child. That child is probably a layout or template child rather than a buff icon, which I should confirm.

The test name should be extended to say that a new game has no buff.